When a day-end is recorded, the stored day-end date is midnight at the start of the closed day, even though the day-end takes in everything up to the end of that day. As a result, reports that compare against that date misread the day. For example, a guest's noon payment on the closed day shows up as a deposit instead of a payment in the guest ledger. The recorded day-end date should mark the end of the closed day.

Right now the day-end insert stores pReconDate itself as the record's date, which is midnight at the start of the day. The selection of what the day-end takes in already runs up to the end of pReconDate: the summary comment says so, and lEnd is probably the start of the following day. So the stored timestamp disagrees with the period the day-end actually covers. Consumers that compare transaction times against the day-end date probably include the guest ledger report and getLastDayEndDate. They see anything after 00:00 of the closed day as falling after the day-end, which is how a noon payment becomes a deposit.

I'll store lEnd.AddSeconds(-1) as the record date, so it reads as 23:59:59 of pReconDate and lines up with the period actually swept in. The other option is to change every consumer to add a day to the stored date. That is easy to miss somewhere, and it leaves the stored value misleading, so fixing the value once is better. The one-second offset assumes nothing is stamped in the final second of the day and that readers compare with less-than-or-equal; both are worth checking in the readers. I'll also reword the summary to say "at the end of pReconDate". On the test side, getLastDayEndDate should return 2001-01-10T23:59:59. A new case should post a guest payment at noon on the closed day and check that the guest ledger's closing-balance CR reflects it as that day's payment.